The pay-by-phone test that searches LON005 and then LON001 assumes the auto-pay step appears as a recorded navigation. It does not confirm that the auto-pay screen actually renders, or that the user can leave it and start a second search. The test should check both.

The test signs in the demo user, taps "Pay by phone", searches LON005, and pays. It then searches LON001 and pays again. Today it asserts three things: that the ParkQR navigation appears with a localhost prefix, that a navigation to NAVIGATE_AUTOPAYPAGE appears, and that a parking detail navigation appears. The middle assertion only proves a route string was requested. It says nothing about whether the auto-pay page really rendered, and the script moves straight into the second search without the user ever leaving that page. That hides a real flow question: can the user back out of auto-pay and keep going?

I plan to add a "show" step after the first payment and a "back" step before the second search. Then I will assert that the output contains the "== AutoPayPage" header, which is probably what the harness prints when it renders the current page. I expect this to be stronger than matching the navigation string. It ties the check to the visible screen, and the back step makes sure the LON001 search and the parking detail navigation still happen after returning. The ParkQR and parking detail assertions stay as they are. I should still confirm that the harness supports "show" and "back" and prints the page header in exactly that form.